Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In UIAbout, the private flag that tracks whether the manual-unlock panel is active is spelled "manualUnock". Rename it and its uses to the correct spelling, with no change in behaviour, as part of a wider typo cleanup in other scripts.

In UIAbout the private bool manualUnock starts false. It is read when UpdateInterface-style code picks the labels for the manual/automatic unlock button and decides whether panelUnlock or panelPurchase is shown. OnClickManualUnlock flips it, but only after checking that the device is online or the flag is already set. The name is just a misspelling. Anyone searching for "manualUnlock" misses this field, and it sits awkwardly next to the correctly spelled OnClickManualUnlock and textButtonManualUnlock. Because the field is private and not serialized, renaming it cannot break scene references or other scripts. I only have to update every read and write inside this class: the declaration, the label branch, the panel branch, and all three uses in the click handler.

The same cleanup fixes other typos in separate files: undoRunnig, SetLanguageButttons, UpdatetInterface, tinmezone, and a comment. For the public method UpdatetInterface, I should still check whether any button event in a scene is wired to it by name. Renaming the Analytiks local does not change the "timezone" field key, which was already spelled that way. No test is needed beyond a compile, plus a check that toggling manual unlock still switches the panels and labels as before.